After the tax recomputation in the Inventory DAL, a transaction line's ItemTotalAmount leaves out the item cess and additional cess. The price recalculation paths do include cess, so the same line can show two different totals. Line totals should include cess everywhere.

The current method issues an UPDATE against strTransTable with the usual full condition and extra condition. It sets SalesTaxAmount to the sum of IGSTAmount, CGSTAmount and SGSTAmount, and sets ItemTotalAmount to ItemNetAmount plus those same three taxes. The comment above it admits that cess is left out here while the price recalculation methods include it. So whichever path last touches a row decides whether its total carries cess. That inconsistency is the bug.

I'll add ItemCessAmount and AddCessAmount to the ItemTotalAmount expression and rewrite the comment to match. I'll leave SalesTaxAmount as the GST-only sum. Folding cess into it would change what that column means, and other code probably reads it that way, which still needs a look. If either cess column can be NULL, the whole sum becomes NULL. That needs checking against the schema, and wrapping with ISNULL if so. A test should run this update on a row with nonzero cess and assert that ItemTotalAmount matches what the price recalculation computes for the same row.